Several helpers in this module still carry short names like wuw, wru, wlj and wli, which say nothing about what they do. Call sites such as delete_stream or AssignTuple1 are hard to read and review because the meaning of each call has to be looked up. The helpers should have descriptive names so the code reads clearly. Behaviour must not change.

Right now delete_stream passes wuw(file) to DeleteFileW. The optional-storage construction copies a wide string with wru. The copy loop and AssignTuple1 assign item id lists with wlj, and the placement construction uses wli. That last one is the helper whose documentation calls it ItemIdList's copy construction, where the copy owns a clone made through ILClone. Nothing is broken; the problem is readability. I'm renaming across the project rather than adding wrapper aliases. Wrappers would leave two names for one operation, and the old opaque ones would keep spreading.

So wuw becomes GetWideStringData, wru CopyConstructWideString, wlj AssignItemIdList, and wli ConstructClonedItemIdList. These names have to match the definitions and every other caller. That includes the string conversion and case-insensitive comparison helpers, which use wuw alongside wvf, and the variant copy path, which uses wli. Those are updated as part of the same sweep, and the build will catch any call site I miss. Arguments and control flow stay exactly as they are. The null check before placement construction and the Win32Exception thrown from DeleteFileW failures are untouched. No new test is needed beyond the existing suite passing. If anything, a test that deletes a missing file and expects a Win32Exception would show that the renamed data accessor still feeds DeleteFileW correctly.